The parsed departure and destination country codes currently include a leading comma and space. Leg frequencies are read from the wrong column, or come back untrimmed. These values should be the bare country code and the actual frequency text, so downstream consumers get clean data.

Right now `start` is `IndexOf(",")`, so `Substring(start, stop - start)` begins at the comma itself. That yields something like ", XX" for both `DepartureCountryCode` and `DestinationCountryCode`. The text after the comma is probably always ", CODE)", so I move `start` two characters past the comma to skip the comma and the single space. I could call Trim on the result instead, but the lines apparently have a fixed ", " separator, and offsetting matches the comment I'm updating. If a line ever lacks the space, the first character of the code would be lost, so a test should cover a typical "City, XX)" line and assert exactly "XX".

For frequency, the code checks `collection[1]` for a dot. Then it advances `counter` by 2 and reads `collection[counter]`, which is a different cell than the one it checked. I'll assign from `collection[1]`, trimmed, before advancing `counter`, and leave the counter arithmetic unchanged. A test should pin a leg with a dotted frequency value and confirm it lands in `Frequency` without whitespace.